On the exhibition fight result screen, tapping the "watch video for gems" button immediately hides the button and shows the gem reward, even when no ad is played. This happens when there is no network, no rewarded video available, or the free-video limit is reached. Players see a reward they never earn and lose the chance to try again. The button should only give way to the reward once a video actually starts. Each time the screen opens it should show the button fresh.

Right now WatchVideoDelegate sets m_isWatchVideoClicked at the very top, before the click analytics and before any check. UpdateScreen reacts to that flag by hiding the button and showing the gem reward. So every failure branch still flips the screen into the "rewarded" state. These are the network check, CustomHeyzap.RewardedVideoAdAvailable() returning false, and CanWatchFreeVideoAd() returning false. I'll move the assignment into the innermost branch, right before CustomHeyzap.ShowRewardedAd(eAdRewardType.Gems). The two analytics posts stay where they are, because the click itself should still be recorded when no ad can be shown. I considered clearing the flag in each failure branch instead, but setting it only on the success path is simpler and can't miss a branch.

The flag is never reset on screen entry, so a click from one fight would carry over to the next. I'll reset it alongside m_bIsTransitionComplete in the init path. The else branch in ShowFightInfo clears the reward text. It should also re-enable m_earnGem and m_watchVideoBtn, because UpdateScreen probably hid them last time. A test should show two things. First, a click with no ad available, or no free-video allowance, leaves the button visible and the reward unshown. Second, reopening the screen after a successful watch shows the button again.